The start test checks the shared test log for the plug-in's "loaded" line. Other tests now print a lot into that log too, so the startup lines get buried or mixed in. Tests should be able to check exactly what was printed during world start, apart from later output. Separately, the test console writer should stop passing everything through to the real console.

Right now TestWorld.Start swaps Console.Out for a Tee that wraps the real console. Tee records every completed line in TestWorld.Log, and all tests then read from that one shared list. The start test looks for "FishMon 1.3.1 loaded" and checks that "Couldn't apply" never appears. Both checks run against that growing shared log. The new Mod Menu tests add lots of output, and test order isn't fixed, so a "Couldn't apply" from some later test could fail the start test. I want a snapshot of the log taken right after World.Start returns, exposed as a read-only StartLog. Start only runs once, guarded by _started, so the snapshot is taken once and stays stable no matter what runs later.

Tee keeps a _out field and a constructor that takes the real console. Since I'm editing this class anyway, I'll drop both, so Tee just collects lines into Log and the setup becomes new Tee(). Whether the stored writer was ever used again should still be checked. The start test then switches both of its assertions to StartLog. A test should confirm that the loaded line is in StartLog and that no "Couldn't apply" line is.